The base's building-upgrade offer never reaches the player. When a player with a finished, upgraded Coin Mint enters the base, the controller decides to show the offer, but the scene builds no popup for it. So nothing appears and the offer cannot be bought. The base should show the offer's popup with its 3D model, header, localized price and working buy and close buttons. A completed purchase should reach the popup, and a purchase that does not go through should grant nothing and leave the popup open.

BaseScene builds the base UI from code: the tutorial pieces, the exit button wired to ShowExitToMenuPopup, and the crate crafting popup with its slots. It never assigns controller.OfferPopup. So when BaseController's offer check decides to show the building-upgrade offer, there is probably nothing to activate. I'll add a builder method next to the crate popup builder and assign its result right after the exit button, before the UI objects are switched on.

The popup object starts inactive so the controller's timing decides when it appears. It gets a ShopOfferPopupHandler with MainObject and a LoadingIndicator. It also gets a Shop3DOfferUIHandler holding the header Text, and a BuyButton whose label is BuyNowForText. The model needs its own RenderedToTextureObjectHandler. I'm making that a separate "OfferRenderRig" object rather than a child of the popup, so the instantiated model sits under the rig and not among the UI texts. The buy button carries the Purchaser itself. Its click first calls ButtonBuyClicked and then the purchaser's BuyProduct. The purchaser's onPurchaseComplete is forwarded to PurchaseCompleted, so only a completed purchase closes the flow. The close button calls ClosePopup.

A test should enter the base with a level-2 complete Coin Mint and an offers list whose index 7 is the base offer. It should check that the popup is hidden before the delay and shown after it, and that SawBaseBuildingUpgradeOffer1 is set. It should also check the purchaser's ProductID, the header and price texts, and that the model ends up as the rig's first child with the loading indicator off. Finally it should check that an unpaid purchase changes no gems, coins or crystals, keeps the popup open, and leaves buy usable again.